When the Facebook SDK is not initialized, the Android back button stops working once this Facebook flow runs. Nothing puts the escape handler back, so the user cannot navigate back. The back button should work again right away when the SDK is not initialized.

The method saves AndroidManager.Instance.actionEscapeButton into lastAndroidAction. It then calls CustomAndroidAction(null), which probably clears or replaces the handler so the back button does nothing while a loader runs. The comment says both paths put the handler back once the loader finishes, but those paths live inside the FB.IsInitialized branch. When FB.IsInitialized is false, nothing restores lastAndroidAction, and the existing comment admits the back button stays blocked.

The narrowest fix is an else branch on the FB.IsInitialized check that assigns lastAndroidAction back to actionEscapeButton right away. I could move the save and block inside the initialized branch instead. I keep the current order because the logged-in and not-logged-in paths rely on it, and an explicit else keeps the restore next to the condition that needs it. I also update the comment so it describes the new behaviour. A test should call this method with the SDK uninitialized and check that actionEscapeButton equals the handler it had before the call.